While the game is frozen, the slug's right-moving shot keeps travelling instead of standing still. When a stoney's blast hits the player, the knockback pushes the hero the wrong way, back into the blast. Both make hits feel unfair. Frozen shots should hold position, and the hero should be knocked away from the blast that hit.

The shooter tests only check, through ShotHits, that each enemy's shot costs a life. Nothing checks what the shot does during a freeze or which way GameControl.cdir is set afterwards, so both faults pass unnoticed. The knockback fault is in the blast's contact handling: when px is at or beyond the blast, it sets cdir to -1 rather than 1. The same inverted sign probably appears in other contact handlers, such as the vulture, the bat fire and the windmill wings, and those need a look too. The right shot's Update probably runs without checking GameControl.freeze, so it needs that guard.

For the slug, the test wakes newshotR with a "near" trigger, parks it at x = 20, sets freeze to 1, runs five frames and expects x to still be 20. For the stoneys, the test asserts cdir is 1 after the left stoney's shot hits and -1 after the right one's. Those signs depend on where ShotHits places the player relative to each blast, which I should confirm. The right stoney's spawn offset probably also needs to be on its left side, the side it faces.